The plant-list section types for plants not yet downloaded have awkward, inconsistent names: AllPlantsNotDownloadedTitle and AllPlantNotDownloadedSite, which differ in singular and plural. This makes the hierarchy code hard to read. The sections should be renamed to describe their role clearly and consistently across the project.

Right now the presenter builds one section per site for plants that are not downloaded. The first site's section uses AllPlantsNotDownloadedTitle, because it also carries the list title, and later sites use AllPlantNotDownloadedSite. The plant lookup then searches Downloaded sections plus both of these types to find a plant by id. The names mix "Plants" and "Plant" and say "Title" and "Site" when what really differs is whether the section comes first. I'm renaming them to AvailableFirst and AvailableRest. That keeps the two-value split the title logic depends on, rather than collapsing them into one type plus a flag, which would change behaviour.

This is a pure rename. The lookup and the isFirstSite choice stay the same. The enum declaration and every other use of it, probably in views or adapters that pick a cell layout by section type, have to change in step. A test should still find a not-downloaded plant by id in both the first site section and a later one, and the first site should still get the title-bearing type.